Every UI test class builds its own throwaway project. Each one has its own temp folder naming, its own reflection helpers for private handlers, and its own way to put an element on a page. Some simulate the mouse on the page; others call the add routine directly. Cleanup differs from class to class too. The copies have drifted, so the same action means slightly different things in different tests, and each new test class copies the boilerplate again. I want one shared editor setup that every test class uses, so that placing, menus, saving and cleanup behave the same everywhere.

Today the element test class does all of its own setup. Its constructor starts the main form through Ui.Start and invents a project name with a GUID suffix. It then calls InitProject, CreateNewProject and CreateProjectTree on StaticVar.PProject, creates page 1 "主页" and page 2 "子页", and remembers the folder in a dir field. Dispose closes the project, closes and disposes the form, and deletes that folder. The class also carries a private Call helper for non-public handlers and a Place(pageId, code, x, y). Place sets currPage and siSelected, then fires OperPanel_MouseDown and OperPanel_Click on the page. The page export tests have their own NewProject and a Place<T> that calls AddResControl directly, and the compile tests have yet another NewProject. These are three recipes for the same thing.

The fix is to move to the shared editor fixture that the other test classes are moving to. I want to use it rather than lift this class's own helpers into a common place. This class's Place goes through the mouse handlers, which is closer to what a user does than AddResControl. I want that behaviour to be the one shared version, not one variant among several. With the fixture created for "主页", this class only adds what is specific to it, which is the 400×300 sub page with ID 2. Creating that page probably makes it current, so I set currPage back to page 1 afterwards. Otherwise every Place in the label, image, panel and combo tests would land on the sub page. Dispose shrinks to disposing the fixture.

Place loses its page argument and acts on whatever page is current. That matters for the task test, which used to place straight onto page 0. Now it has to reach the system page first, and I do that through the 系统窗口 menu handler via the fixture's Menu. This is more honest, because a real user opens that page before dropping a task onto it. The test still asserts that the task element appears, so if the menu stopped making page 0 current, the test would catch it.

The dir field goes away, and the folder now comes from the fixture's Folder. I need to update every path that used dir: Reopen's OpenExistProject, the Html export reader, the image file checks under Image and Web/Images, and the missing-picture check at the end. Folder is probably computed from prjPosition and prjName, so after SaveProject and OpenExistProject it should still point at the same place. I'll confirm that. The local static Page(byte) helper stays. Methods declared in the class take precedence over members brought in by using static, so Page(1) keeps meaning this class's lookup by ID even if the fixture exposes a Page property.

Elsewhere, the page export tests drop their own NewProject, Place and Click helpers, the compile tests drop their NewProject, and the tool dialog tests drop WithProject along with the part of the device test that built a project. Other tests may still call CompileTests.NewProject or PageExportTests.Place, so I need to search for callers before removing them. Call must now resolve through the static import of Ui.

What the tests should pin down stays the same. Each element gets its default name from a toolbox pick and a click at the given point, and it survives save and reopen with its edited values. The HTML and image exports land under the project folder. The task element can only be placed after the system page is opened. If these pass unchanged against the shared fixture, that shows it matches the old per-class setup.